The test database helper only accepts literal SQL text. As a result, tests splice values such as card numbers and team IDs straight into query strings, and Execute cannot take values at all. I want tests to be able to pass values separately and have them bound by position, both for the test database and for another database file, such as an app's own Labor.db.

At the moment, Scalar opens a SQLiteConnection on an optional database path, which defaults to FilePath, and returns ExecuteScalar. Execute copies the same connection and command setup but always uses FilePath and calls ExecuteNonQuery. The integration test that checks an app's Labor.db passes the path as a second argument and embeds '12345678' and 'T1' in the SQL itself. I want positional values bound as @p0, @p1 and so on. The problem is that Scalar's optional string database parameter clashes with a params object[] tail, because a string value would quietly be read as the path. So I am splitting the other-file case into ScalarIn(database, sql, values...).

Scalar, ScalarIn and Execute will all go through one private Run. Run takes the database, the SQL, the values and a Func that performs the command, so the connection code lives in one place. With no values, the params array is empty and the loop adds nothing, so existing calls like Execute on the file read from Labor.sql keep working. The test that uses a second database has to switch to ScalarIn with @p0. A test should check that a bound string matches the stored row and that count(*) still returns 1L.